The browser page computes the device orientation from its allocated width and height, but it uses a page-local orientation enumeration. Orientation values need to come from a single app-wide definition so that this page agrees with the rest of the app about what Landscape and Portrait mean. Orientation detection and the real-size calculation should behave exactly as before.

Right now OnSizeAllocated casts screenorientation.Landscape or screenorientation.Portrait to int and stores the result in orientation. On the first round it copies that value into last_orientation so that no change is reported. It then picks realwidth and realheight. On iOS these are App.ScreenScale times the allocated size. On other platforms they are App.ScreenWidth and App.ScreenHeight, swapped when the orientation is Landscape. The lowercase screenorientation type is probably declared only for this page. I want the page to use the shared App.DeviceOrientations enum instead, so orientation codes compared elsewhere cannot drift from the ones used here.

The catch is that orientation and last_orientation are plain ints. The integer values of App.DeviceOrientations.Landscape and Portrait must therefore stay distinct, and the comparisons must keep working, which they do as long as every assignment in the page uses the same enum. I still need to check whether other code in the page, or the old local declaration, refers to screenorientation, and then remove it. A test should check that a wider-than-tall size yields Landscape and swaps the screen dimensions on non-iOS, and that the first call reports no change.